The card-style control's template never shows anything in its content slots. Setting Header, SubHeader, MediaContent, SupportingContent or IconsContent on the control leaves the matching areas empty. The per-slot templates (HeaderContentTemplate, SubHeaderContentTemplate, MediaContentTemplate, SupportingContentTemplate, IconsContentTemplate) are ignored too. The slots are laid out in the grid but never filled, so the control is unusable for its main job. Values set on the control should appear in their slots, use the given templates, and update when they change at runtime. This must hold for every build variant of the template.

Right now, when the template builds each of the five named ContentPresenters, it does three things. It registers the presenter in `__nameScope` under its name (MediaContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, SupportingContentPresenter, IconsContentPresenter). It stores the presenter in the matching field. It places the presenter in the grid with `Grid.SetRow`, `Grid.SetColumn` and, for the media slot, `Grid.SetRowSpan`. Nothing ever sets `ContentPresenter.ContentProperty` or `ContentPresenter.ContentTemplateProperty`. So every presenter keeps its default empty content, and whatever a consumer puts on the templated control has no path into the visual tree. The fields are there, so code on the control could push values in by hand. I still need to check whether OnApplyTemplate does that. From the symptom, it probably does not.

The fix I want is to connect each presenter to its templated parent for both content and content template. I'll use `BindingOperations.SetBinding` with a `Binding` whose `RelativeSource` is `RelativeSourceMode.TemplatedParent`. The Path is the control's property for that slot: MediaContent and MediaContentTemplate, Header and HeaderContentTemplate, SubHeader and SubHeaderContentTemplate, SupportingContent and SupportingContentTemplate, IconsContent and IconsContentTemplate. I'll set the bindings straight after the name registration, before the field assignment and the grid placement. That order doesn't change behaviour; it just keeps each presenter's setup block the same shape.

Another option is to assign `presenter.Content = Header` and the rest inside the control's OnApplyTemplate, using the fields the template already fills. I'm not taking that route. It would only copy values once, and every later change would need a property-changed callback on each of the ten properties. It would also split the template's wiring between the template and the control class. A TemplatedParent binding follows changes for free and keeps the template self-contained, which is what consumers restyling the control would expect.

There are edge cases. The template-property names are not symmetric: the header slot binds to HeaderContentTemplate, not HeaderTemplate. The binding paths are plain strings, so a misspelled or missing property would fail silently and leave the slot empty again. I need to confirm that the control class declares all ten as dependency properties with exactly these names. If a slot's content is null, the presenter just stays empty, which is fine. Its row and column sizing may still reserve space, but that is a layout question outside this fix. A plain string for Header with no template should still render through the presenter's default text handling.

The same template exists in several variants for different targets. Each one builds these presenters in its own style: lambdas over `____that`, over `__p1`, over `component_2`, or small internal methods on a helper class. Every variant needs the same ten bindings. Otherwise the bug would come back on whichever platform was missed. I'll go through all of them, including the ones whose presenter blocks also call `SetBaseUri` and `CreationComplete`, and make sure the bindings are set before `CreationComplete`.

A test should create the control, apply its template, and set Header, SubHeader, MediaContent, SupportingContent and IconsContent. It should then check that each named presenter's Content equals the value set. It should also change one value after load and assert that the presenter follows. Separately, it should set each *ContentTemplate property and assert that the matching presenter's ContentTemplate is the same instance. Running this on each supported target would catch a variant that was left unwired.